The finger-joint helpers that place fingers and holes along the width of a part are harder to read than they need to be. MakeFingers and MakeHoles copy their parameters into extra locals named vectorP0 and vectorD, and they collect the results in a list named tempList. A reader has to map these names back to the reference point and width vector. I want the code to use the parameter names directly and give the result lists meaningful names. The geometry must stay exactly the same, and the sibling joint files should follow the same convention.

At present MakeFingers and MakeHoles each start by copying osuReferencePoint into vectorP0 and osuWidthVector into vectorD. They never reassign either one. Inside the loop, shift is built up in 2 * fingerWidth steps, and each support object is placed at vectorP0 + vectorD * shift and added to tempList, which is then returned. The aliases are not used for anything else, so they only add a layer of indirection. The name tempList hides what the list holds, even though it is the value the method returns.

I plan to drop the aliases and compute the point as osuReferencePoint + osuWidthVector * shift, renaming the lists to fingers and holes. I am not pulling the shared loop into a common helper, although both methods have the same shift logic. The two methods call different support builders, and the other joint classes keep their own copies of the same pattern. This pass is about clear naming across those files, not about restructuring. The same rename goes into the other joint files that carry the same loops. One of them also spells a variable trimedMesu, which I will correct to trimmedMesu.

The arithmetic is unchanged. Point3d and Vector3d are value types, so the aliases were plain copies and removing them cannot change results. The shift sequence and the arguments passed to MakeFingerSupportObject and MakeHoleSupportObject stay the same. If there is a test, it should pin down the resulting Brep placements for a few fingerNum and fingerWidth values. It should also confirm that fingerNum of zero still returns an empty list, so behaviour is identical before and after.